The user tracking history entry in the main menu opens the plain transfer result history page. It should open the statistics page instead. That page shows library and transfer figures with plots, and users can still reach the transfer history from its tiles.

Right now ShowUserTrackingHistory on MainViewModel is built with NavigateCommand("ResultHistory"), so the menu goes straight to the transfer history list. The statistics tab now has tiles. Top tiles select a plot sub-tab and navigate to "PlotTab". Bottom tiles in the section stats navigate to "ResultHistory" through their page key. That makes the statistics page a better landing point, and the history stays reachable one click deeper. The fix is to point the command at the "StatsPage" key. This keeps the shared NavigateCommand helper rather than adding a special command.

I still need to check that a page is registered under "StatsPage" in the navigation container, since that likely lives in another file. An unknown key would probably do nothing or fail at navigation time. A test should check that executing ShowUserTrackingHistory requests "StatsPage" and no longer requests "ResultHistory". It should also check that a bottom tile on the stats page still opens "ResultHistory".